In the consignment (titip) sale save routine, a local variable has the same name as a class field, `penjualan`. One call has to write `this.penjualan` to reach the field, and a comment explains the shadowing. This is confusing and easy to get wrong. The code should be cleaned up so each object is clearly named. Insert, print and update behaviour must stay exactly as it is.

In the save method, a local `PenjualanTitipClass penjualan` is built over a new `jaya_makmurContext`. It is used for `InsertPenjualan` and later for `UpdatePenjualan`. Meanwhile, fetching the print data goes through `this.penjualan.GetNotaTitipView(id_titip)`, which is the field and not the local. A comment exists only to warn about this, and it cites a line number (126) that has already drifted from the `this.penjualan` call. I will rename the local to `penjualanTitip` and update its two uses, insert and update. After that, the bare `penjualan.GetNotaTitipView` resolves to the field, just as `this.penjualan` did. I will also drop the comment and the pointless empty-list assignment before `hasil` is filled.

I prefer renaming the local over touching the field. The field's name is probably used elsewhere in the class. The local's scope is small, so renaming it is the lower-risk choice. The branches on empty `id_jual.Text` and empty `id_titip` do not change. Testing should confirm three things: an insert still prints a nota from the field's `GetNotaTitipView`, an update still goes through the new context, and no other use of the old local name remains in that method.